The settings window code carries redundant casts that make it harder to read. In the topic start picker's SelectionChanged handler, the picker is cast to FrameworkElement just to read its Tag. Similar noise exists elsewhere: an explicit float conversion when storing the keypad art unit, a double conversion on the hue ring segment step, and a Panel cast before reading a section's children. These should be cleaned up with no change in behaviour.

The startPicker handler reads the option values with (string[])((FrameworkElement)startPicker).Tag. The picker is already a control, so Tag is probably reachable directly and the inner cast adds nothing. The compiler would have to confirm that Picker's return type exposes Tag. I keep everything else in the handler as it is. The comment about SelectedIndex being -1 during a refresh still holds. So does the bounds check against values.Length, and so do the writes to veltaro.app.topicPreferences and RefreshTopics. The cast on Tag to string[] also stays, because Tag is typed as object.

The same kind of clean-up applies in the related places. keypadArtUnit = (float)unit only reads as a no-op if unit converts implicitly to the field's type, and I still need to check that before dropping the cast. If unit were a double, removing the cast would break the build or change precision. In HueRingControl, i * (double)HueRingModel.SegmentStep should give the same result if SegmentStep is already a double. If it is an integer, removing the cast would switch to integer arithmetic, so I need to confirm its type first. For section, the variable is already cast to Grid, so going through Panel to reach Children is redundant. No new tests are needed. Existing behaviour should stay the same: choosing a start topic saves the right ID, and the ring and keypad art render as before.